The generated partial class UserDisplayControllerGenerated is split across several files, and the same protected element fields (for example _tdUserInformationFdsSettingsFieldSetTblSettingsTable, _lblSelectTimeZonesLabel and _selSelectTimeZones) are declared in more than one of them. The class does not build cleanly that way, and it is hard to tell which file owns which field. Each field should be declared exactly once for the whole class, with the Initialize methods behaving as they do now, and stale using directives left behind in the partial files should go.

Right now this partial file opens the class with a block of protected element fields: the settings table, the company-default table with its row, cells, label and checkbox _chkchkUseDefault, and the time-zone row with _lblSelectTimeZonesLabel and _selSelectTimeZones. At least one other partial file of the same class also declares _tdUserInformationFdsSettingsFieldSetTblSettingsTable, _tdUserInformationFdsSettingsFieldSetTblSettingsTableTrRow1, _lblSelectTimeZonesLabel and _selSelectTimeZones. C# does not allow one member to be declared twice across partial files, so the class cannot compile as it stands. The contact-section and identification-section files follow the same pattern and need the same treatment.

I plan to remove the field declarations from these partial files rather than rename or reconcile individual copies, because the Initialize methods reference the fields by these exact names and depend on them being shared. Each field probably ends up declared in one spot elsewhere in the class. The key check is that every field still used here, including _chkchkUseDefault, _lblUseMyCompanyDefaultGen and the _divSettingsDivTblComDefTable family, keeps exactly one declaration somewhere in the class. A field with zero declarations breaks the build just as badly as one with two. The unused ValueProviders using goes too, since nothing here appears to need it.

Behaviour should stay the same. The Initialize methods return early once their field is set, and a field that is only declared still starts as null. A compile of the whole class covers the duplicate problem. Beyond that, a test should confirm that calling an Initialize method twice returns the same element instance, and that label associations such as AssociatedLabel still resolve to the right label field.